The settings storage API has grown a pile of differently named methods that do the same few jobs. Reading a value goes through Read, ReadOrDefault, ReadValue, Get, GetValue or ReadText depending on the file. Writing goes through Write, WritePath, WriteValue, Set or SetValue, and the data folder comes from GetDefaultDataFolder, ReadPath or GetFolder. Callers in the login window, chart settings, tape colours, sounds and layout import each picked a different one. That makes the code hard to read and easy to get wrong. I want one consistent way to load a setting, save a setting and get the data folder, used everywhere, with the same stored keys and behaviour as today.

The login window's constructor loads a saved credential string under one key and splits it on ';'. It loads the remember-me flag and, if that is non-empty, converts it to a bool. It then writes the flag straight back and fills the login and password boxes from the split array. If array[3] matches a particular resource string, it reads one value with an empty default and writes it under a path-style key with a second sub-key. On any exception it logs at debug level, falls back to the default data folder and writes that under the same sub-key. Later it reads that path back, lists the file names in the folder, and after a successful login opens TimeWindow2 and saves the credentials and flag again. These calls use six differently named storage methods, and other files use still more names for the same operations.

The cause is plain drift: each caller grew its own synonym. I am collapsing them onto one overloaded vocabulary. Load takes a key, or a key and a second string. Save takes a key and value, or a key, a sub-key and a value. GetDataPath takes no argument or one string. Keeping the old names as thin forwarders is possible, but that keeps the ambiguity alive: readers would still wonder whether ReadText and GetValue differ. One name per operation, with overloads for arity, is easier to follow.

The risk is in overload collapse. Several old two-string reads now share one signature. ReadOrDefault and ReadValue take a key and a fallback. Get and GetValue are called with string.Empty as their second argument. ReadText is called elsewhere with a layout name and a user name. I need to confirm these really shared one meaning before merging them under Load, because otherwise one caller silently changes behaviour. The same applies to the three-argument writes. WritePath here is called with a key, a sub-key and a folder. WriteValue, Set and SetValue elsewhere pass string.Empty as the middle argument. Likewise GetDefaultDataFolder, ReadPath(key) and GetFolder(string.Empty) all become GetDataPath. The no-argument overload has to give the default folder, and the one-argument overload has to return what ReadPath and GetFolder returned. The keys stay the same resource lookups, so previously saved values should still be read back.

The exception path needs care. If the credential string has fewer than four parts, indexing array[3] throws, and the catch must still write a usable folder path. Otherwise the later directory listing fails. An empty remember-me value must still leave the checkbox at its default.

Other things move in the same sweep. TimeWindow2 becomes MainWindow, so the post-login window construction changes here. TradingCoreConnector becomes TradingCore, and its snapshot method is renamed. The ChartWindow constructors take an instrument or structure stack plus a continuity flag. TapeColorSettings has to qualify its base as SyveFen.Settings, probably because the short name now clashes. Any remaining callers of the old storage names must be found and moved, or the build breaks.

A test should pin down round trips. A value saved under a key with Save must come back through Load. A missing key must return the supplied default. The remember-me flag saved at login must reappear on the next start. When credential loading throws, the stored data path must equal the default data folder, so the folder listing still succeeds.